When a module's register grid is loaded from a parameter list, each row's set and current value is looked up by name across the whole list passed in. If another module has a register with the same name, the row can show that module's value. Each row should show only the value belonging to its own module.

Right now the loop over dgvRegister rows skips hidden rows unless PublicInfo.Alpha is set. For each remaining row it reads the name from NameIndex and takes the first entry in `list` whose Name matches. It writes that value into both SetValueIndex and CurValueIndex. `list` is everything passed in, not the part filtered to this module. A comment above the lookup even states this. So when two modules share a register name, FirstOrDefault returns whichever entry comes first, which may belong to another module.

The filtered `listtmp` already exists in this method, so I will look up against it instead of adding a second filter or a module check inside the lambda. With the stale comment gone, the code says what it does. One edge case remains: a visible row with no match in `listtmp` still dereferences null. That was already possible before, and the narrower list may make it more likely, so it needs a look.

A test should load two modules that share a register name with different values and check that each grid shows its own value.